The camera calibrator class is hard to read and easy to misread. Several locals have names that say the wrong thing: a folder path called `json`, a list called `temp`, and two direction-dependent flags named as binning and PTP when they control image mirroring. The comments around them describe behaviour the code does not have. Bare numbers such as the trigger parameter, the fast-interval cutoff and the image buffer size appear with no meaning attached. I want this class, and the small parameter and check helpers next to it, to say what they mean, with no change in behaviour toward the camera.

Today `ApplyRuntimeSettingsCore` picks two `Status` values from `Direction` and stores them in locals called `forcedBinning` and `ptp`. The comment claims Upstream "forces binning and turns this flag off". Those values go into `Manager.AddImageSettings` after the image format and size. I believe those two slots are the vertical and horizontal mirror settings, and I'll confirm against the method's parameter names. Upstream sets the first On and the second Off, Downstream the reverse, and any other direction leaves both at NoChange. I'll rename them `mirrorVertical` and `mirrorHorizontal` and rewrite both comments to match. The later comment about PTP settings "sent last" being the ones left in effect implies the image call touches PTP, which misleads, so it goes. The `AddPTPSettings(Off, Off, NoChange)` call stays as it is.

The other misleading names are smaller. In the backup routine `json` holds the per-device folder that gets created, emptied, backed up into, zipped and deleted, so it becomes `deviceFolder`. In `GetSettableFov`, `temp` becomes `centeredFov`. The index order and the round-to-multiple-of-4 clamping stay exactly as they are. The timing helper next door has the same fault in `acqTime_ms`: it is row time in microseconds times FoV height plus overhead, and the return divides it by 1000, so the name should end in `_us`.

For the magic numbers I'm moving values into `BSConstants` rather than into local consts or comments. Similar device figures already live there, such as the row time and acquisition overhead lookups, and the same values appear in several files. `{SET({2011},{i})}` interpolates a literal, which only hides the number, so that becomes `BSConstants.TriggerInput`. 2012 to 2014 stay plain literals in ordinary interpolated strings, because the stray `@` adds nothing. The `<= 17` test in `SetIntervalDependentBehavior` gets `FastSystemIntervalThreshold`, and `0x04000000` becomes `ImageBufferSize_b`. In the sibling files, 2448, the 20 ms decoder margin, 25.4, the fixed 2 ms and the 15 µs exposure floor get the same treatment. Each constant must hold exactly the old value, and every comparison operator must stay the same. `<=` at the threshold and `>=` at the exposure floor matter at the boundary.

Next come mechanical simplifications that shouldn't change meaning. The event raisers copy the delegate to a local and null-check it. `?.Invoke` does the same thread-safe snapshot, so `OnImageUpdated`, the disconnect handler and `InternalOnXmlResultArrived` can use it. The disconnect handler still has to call `CleanupConnection` afterwards, whether or not anyone subscribed. The `(string)` casts on `PayLoad` and the `(byte[])` casts on `ToArray()` and `Encoding.UTF8.GetBytes` look redundant. The compiler will tell me if `PayLoad` isn't really a string. `System.Text.Encoding.UTF8` can be shortened because the file already uses bare `Encoding`. The connection-state getter can drop its one-use local. The command-queue lambdas and the encoder lookup loop in other files get the same tidy-up.

The parameter class has backing fields named `_svSearchSizeX` and similar under properties named `LocalMatchingSearchSizeX` and `ExhaustiveMatchingSearchSizeX`. I'll rename the fields to match. Its doc comment says the JSON name follows the property, not the field. If that's right, the rename can't change the output of `GetJsonBytes`, and I'll check the serializer setup before dropping that comment.

Tests should pin down that behaviour is identical. The generated SET command strings should be unchanged, with 2011 through 2014 and the index. At exactly 17 ms the mode should be `ExhaustiveThenLocal` with 5 matches, and just above it should not. The mirror arguments passed for Upstream, Downstream and other directions should be unchanged, and so should the buffer size. The decoder timeout and the acquisition time should give the old values for known inputs. The parameter JSON should keep the same key names. Each event raiser should fire once with a subscriber and not throw without one.